The gift-box test stops partway through the send-back flow. It taps the send-back button on Bea's row, then does nothing more, because the send dialog's item list was not built under the gift box. That list now works, so the test should finish the flow as a user would: pick the item Bea can be given, send it, confirm, and check that the row shows お返し済み and that Bea received the item. Separately, the no-exception check slices the log at the start-up marker. That slicing should go away once each launch's log only holds that launch's own output.

Today NoException reads the harness log and looks for "[Exception]" only after the index of "[AppInit]". It does this because the previous launch's objects are torn down after the new log starts, so their exceptions would land in it. The harness setup is changing to fix that at the source. Before the new StringWriter is made, it points Player.LogOutput at TextWriter.Null and calls Player.Reset, so the old launch's teardown output is thrown away. With that in place the substring trick is no longer needed, and the whole log can be checked. It is also more honest: an exception logged before "[AppInit]" in this launch would have been missed before. If the marker were ever missing, IndexOf would return -1 and Substring would throw.

The send-back test ends after OnClickSendBackButton, with a comment saying the dialog's item list isn't under the gift box yet. I extend it with the same steps as sending from the contacts. First, tap the second button in the send dialog's content list (buttonPrefab(Clone)[1]), which should be Bea's Short Bob since it is in the closet once. Then tap OnClickSendButton, then OK on SendGiftConfirmPopupController, and give the popup 60 frames to close.

The test should pin down three things. The row's giftSendBackButtonView text should become お返し済み. Bea's Gifts should include one from me.Uid with item_id 2. And no exception should be logged. The button index depends on the order of the list, so if the closet contents change, that index probably needs a look.